In the method editor's step grid, the key filters on the editing box seem to carry over from one column to the next. After a few cells are edited, a valid entry such as 100 in the go-to column can be swallowed and the box flashes red. Each column should check typed input only against its own rule, so that users can enter any allowed value.

The grid reuses one editing TextBox for every column. When a cell starts editing, the handler picks a filter by column. For GOTO, LOOP, PID and LID it does `last += ...` and then attaches `last`. That probably makes `last` a multicast delegate that keeps every filter hooked up so far. The go-to column, whose rule allows up to 100, then also runs whatever filter an earlier column left in place. I will assign the new filter with `=` so each column gets only its own. While I am in the key handlers, I will also fix how input is built when text is selected. `Replace` of the selected substring changes every match in the text, not just the selection. `Remove` plus `Insert` at `SelectionStart` does the right thing. I will also make the flash method back out with `Monitor.TryEnter` instead of waiting on the lock.

In the existing grid test, I will enter PlateauTime first and PlateauTemperature second, so another column's filter has been attached before the check. I will then start an edit, set the box to "10" with the caret at the end, call the protected `OnKeyPress` through reflection with '0', and assert that `Handled` stays false. That pins down that 100 gets through. The test cancels the edit afterwards so the grid's state is left alone.